The handling flags window mangles flag values. Typing or pasting an uppercase hex digit such as "A" removes the character instead of keeping it, so a valid flag quietly loses digits. Uppercase letters should be lowered and kept; only characters that are not hex digits should be dropped.

Separately, when this window writes a flag back to the car editor, the car's XML output often does not refresh, so the new flag never appears there. The output should update every time, whichever flag window is open.

Today `txt_handflagenter_TextChanged` checks each character against `EExtraFlagLimiter` ("abcdef1234567890") and strips anything not in it from `origs`. That check is case-sensitive, so "A" through "F" count as invalid and are deleted. The fix is to lower the text before filtering: lower `origs`, and lower each `charfound` before the `Contains` check. An uppercase hex letter then passes and stays in its lowered form. Anything else, including letters beyond "f", is still removed, and the cursor still steps back one place when something was removed. The summary comment on the limiter should now say that uppercase letters are lowered first. I am not adding uppercase letters to the limiter's contents instead, because the boxes and the editors' filters read the lowercase form, so stored values should be lowercase too.

The car path calls `windo_carXML.updateBTN.PerformClick()`. While a dialog is open the main window is disabled, and `PerformClick` does nothing on a disabled button, so the refresh silently never happens. Enabling the form around the call would be fragile, so I will call `updateBTN_Click(Nothing, Nothing)` directly. That handler probably has to be reachable from other forms; its access level still needs a look. The same `PerformClick` pattern exists in the immunity, extra flags, wheel model, audio, colour and sample windows, and all of them need the same change. The bike path already calls `XMLPrintOutFunction` and stays as it is.

A test should check two things. First, uppercase hex input ends up lowercase in the box and in `Ehandlingflag`. Second, the car's `xml_outputTXT` reflects the flag after the window is used from the editor's button.